The computed map scale comes out wrong whenever the display area is not square. The north–south distance is being measured against the area's width, and the east–west distance against its height. The scale should fit the bounds to the area's actual orientation, so that wide and tall views both frame the route correctly.

At present the code turns the latitude span into meters (60 nautical miles per degree, 1852 m per mile) and divides it by this.Area.Width times Selected.Meters. It turns the longitude span into meters the same way and divides that by this.Area.Height. The comment even says the divisors are "read exactly as written", but they are swapped. Vertical distance has to be spread over the vertical extent of the area, and horizontal distance over the horizontal extent. With a landscape area this shrinks heightScale and inflates widthScale. Since the result takes Math.Max of the two, the chosen scale can be too coarse or too fine depending on the aspect ratio.

The fix is to swap the divisors: Height for heightScale and Width for widthScale. I'll also correct the misleading comment. The truncating cast and the rounding up to the next scale step stay as they are. A square area gives the same result either way, so a test should use a clearly non-square area, for example one wide and short. With bounds that are tall in latitude, it should check that the height-driven scale wins and matches the meters over Height times Selected.Meters.